Saving the SH79 offline programmer configuration over an existing file can leave stale bytes at the end. When the new settings serialize to fewer bytes than the old file held, the tail of the old data stays behind. The file then holds more than the current settings, and what loading it does may depend on that leftover data. Save and load can also leave the file handle open when they exit early, through an exception or the empty-file return. Saving should produce a file holding exactly the current settings. Both paths should always release the file when they finish.

The save routine gets the current settings from getSettings and opens configFilePath with FileMode.OpenOrCreate, read-write access and FileShare.ReadWrite. It serializes the object with BinaryFormatter and then calls Close. OpenOrCreate does not truncate, so writing starts at offset zero over whatever is already there. If the new graph is shorter than the last one, for example because the hex data or page arrays shrank, the old tail stays after it. BinaryFormatter probably stops reading at the end of the graph, so loading may still succeed. Even so, the file is larger than it should be and holds leftover data from an earlier configuration, which is not what anyone expects a save to produce.

The other problem is lifetime. In both routines Close comes right after the stream work in the try. If Serialize throws, for instance on a type that cannot be serialized, the stream is never closed, and the handle lives until the finalizer runs. The load routine is worse. It returns as soon as myStream.Length is 0, before it ever reaches Close. If the binder rejects a type, Deserialize throws a SerializationException; if the root object is some other allowed type, the cast throws. Both cases land in the catch and skip Close as well. FileShare.ReadWrite lets other handles read and write the file while it is open, but the leaked handle still lingers.

For the content problem I will switch the save to FileMode.Create, which truncates an existing file and creates a missing one. Another option is to call SetLength after writing. That would fix the size too, but it adds a step that someone could drop later. Create states the intent directly. I keep the access and sharing flags as they are and update the comment to describe the truncation. For lifetime I wrap each FileStream in a using block. Then the early return, an exception from Serialize or Deserialize, and a failed cast all dispose the stream. The existing Close calls can stay inside the blocks, because a second dispose does no harm. The load keeps its control flow. The empty-file return still exits quietly without touching any control. Rejected types and bad casts still end in the same catch. setSettings still runs after the using block, so the panel changes only once the whole file has been read and cast.

One edge case: if Serialize throws partway through, Create has already truncated the file, so the old configuration is lost and the file holds a partial graph. OpenOrCreate had a similar risk, since it overwrote the start of the file in place. Writing to a temporary file first would be a separate change. A missing file on load still throws from FileMode.Open and is caught as before.

Tests should do the following. Save a configuration with large hex data, then save one with smaller data, and check that the file length equals a fresh serialization of the second. Check that the smaller configuration loads back intact. Load an empty file, then confirm the file can be opened exclusively or deleted straight away. Do the same after a load that fails on a rejected type.